The diameter tests capture the window a UI action opens in two separate places, and each does it in its own way. One helper is tied to pressing the diameters button. A later test repeats the same catch-and-close code inline for a double-click on the possible-pipe grid. The copies can drift apart and they clutter the test. I want one shared way to grab and close whatever window any action opens, so each test only states what it does and what it expects.

Today PressDiameters calls UI.Modal with a lambda that clicks Main.btnDiameters, and a callback that records the form it receives and closes it. The test that sets cboAsymPipeSystem, cboHolesPipe01 and cboHolesPipe02 copies that callback word for word. The only difference is the trigger, which there is UI.CellEvent on Main.objPossiblePipe with "OnCellDoubleClick" at 0, 0. The record-and-close logic lives in two places only because the helper fixed the trigger itself. The simplest fix is to lift that helper up one level so it takes the action as a parameter. I could drop PressDiameters and make every caller pass the button click. Keeping it as a thin wrapper is better, because it leaves its existing callers untouched and reads well at the call sites.

In the grid test, the captured form then comes straight from the shared helper inside the Assert.Same against Forms.frmDiameter. I need to check that the order still works. dlg is now read from Forms.frmDiameter before the action runs, whereas today it is read after. So it should be the same default instance that the double-click then shows, though the timing of that read changes. If no window opens, the helper returns Nothing as before, and the assertion fails with a clear message. The later assertions should keep doing their job unchanged: the Diameters() arrays for both pipes and fraNote.Tag equal to 1. The test still proves that the double-click opens frmDiameter and that the data it leaves behind is correct.